The ECU communication module no longer builds against the current command definitions. It refers to command and response names that don't match them, such as the stage read/write commands, the sync bytes, the ready response, real-time read, EEPROM save and the data-acquisition directory and page reads. It also handles those codes inconsistently: some are passed through Asc() as if they were characters, and others are used as plain byte values. The bare Timer call in the receive loop also no longer resolves cleanly. I need the module to compile and to send and check the correct protocol bytes, so the tool can talk to the ECU again.

Right now the module builds its one-byte request frames in two different ways. The stage, extra and config reads and writes, the sync bytes and the READY checks all wrap the command in Asc(), so they treat each code as a character. The real-time, EEPROM-write and data-acquisition requests assign the command straight into the byte buffer. Both styles cannot match the same definitions. The names used also don't line up with the command set as it stands: STAGE1 versus STAGE_1, SYNC1 versus SYNC_1, INPUT_RESPONSE_READY, READ_REAL_TIME_DATA, EEPROM_WRITE, READ_DATA_DIRECTORY and READ_DATA_PAGE. The module fails to compile on every one of these.

The cause is that the command definitions are probably numeric byte values, with names such as INPUT_COMMAND_READ_STAGE_1, INPUT_COMMAND_SYNC_1, INPUT_COMMAND_OK, INPUT_COMMAND_READ_REALTIME, INPUT_COMMAND_SAVE_DATA and INPUT_COMMAND_READ_DATA_ACQ_DIRECTORY/PAGE. I want every assignment into outputData or inputData, and every comparison against inputData(0), to use those values directly. Keeping Asc() around a numeric value would at best fail to compile. With loose conversion it would be worse: it would take the character code of the number's first digit and send the wrong byte without any error. So I drop Asc() everywhere rather than trying to keep the character style alive. The handshake that used to compare against INPUT_RESPONSE_READY now compares against INPUT_COMMAND_OK. I'm treating that as the same acknowledgement byte under its current name, and I need to confirm that against the command definitions before relying on it.

The bare Timer in sendReceiveEcuData is probably ambiguous now that a Timer type is reachable from this module. I qualify it as DateAndTime.Timer instead of switching to a Stopwatch or DateTime-based elapsed time. That keeps the existing seconds-since-midnight behaviour exactly as it is. The midnight-wrap comment still describes it correctly: a reading under 2 is treated as a timeout, so a wait started just before midnight still ends. Rewriting the timeout logic would be a separate change with its own risk.

I'm leaving the frame layouts alone. writeStage, writeExtra and writeConfig still reuse the reply buffer as the outgoing frame once the acknowledgement byte has been checked, with the two sync bytes in positions 0 and 1 and the payload after them. readDataAcqPage still sends the page number high byte first after the acknowledgement. The 10-second timeout around the save command is restored to 1 second afterwards as before; only the command name changes there. The Case Else fallbacks in readStage and writeStage still default to stage 1 and show their message boxes.

Other code has to follow. The config form calls writeConfig in many places, and those calls need to reach it through the com qualifier. The message box type names used by frmMsg are being renamed in step. I should also search the project for any leftover Asc(commands. uses or old constant names outside this module, because the compiler will only flag the ones that no longer resolve.

A test should check the exact first byte sent for each request: the three stage reads and writes, extra, config, real time, save, and the directory and page reads. It should also check that a write continues only when the reply byte equals INPUT_COMMAND_OK and aborts on any other value. The sync bytes must land at indices 0 and 1 of the outgoing frame. The page request must split a page number such as 300 into high byte 1 and low byte 44. Finally, a fake device that never fills the buffer should make the receive loop still time out.